The test project's shared helpers for building bodies, stat args, buffed bodies, indexed defs and hook lookups sit behind two different names, `ItemKit` and `T5`, depending on the test file. I want one consistently named helper so tests read alike and are easier to maintain.

Right now this test class builds its bodies through `ItemKit.Body` and reads stat hook output through `ItemKit.Stats`. That covers the Aegis armor check, where a `HealthComponent` with a set barrier is attached, and the Bottled Chaos cooldown check, where the recording orig returns 2. Other test files call the same kind of helpers through `T5`: `T5.Body`, `T5.Indexed`, `T5.Has` and `T5.Names`. Having two names for one job makes the suite confusing. I'm merging both into one `TestKit` and pointing every call site at it, so `ItemKit.Body` and `ItemKit.Stats` here become `TestKit.Body` and `TestKit.Stats`.

Adding a third alias or forwarding wrappers would keep the split alive, so I'm doing a plain rename. The helper class itself has to be renamed or merged, and the `Body` overloads that take an item, a count and an optional has-inventory flag need to keep working. I also still have to check for any other test files that use the old names. No behavior changes, so the existing assertions stay exactly as they are and act as the test.